In setHideWXLoginBtn, the local holding Util.GetPackageState() is named isWx, which reads like a WeChat yes/no flag even though the code compares it to 3. That is easy to confuse with the separate "sy_sudoku_isWx" preference. Rename the local so it says what it holds, and keep behaviour the same.

Right now setHideWXLoginBtn stores Util.GetPackageState() in a local called isWx. It then auto-logs in through WeChat only when _id is not 1, that value is not 3, and the saved "sy_sudoku_uid" is greater than 0. The name suggests a boolean. Worse, a few lines later the method writes a preference key also called "sy_sudoku_isWx", with 0 meaning the WeChat path. A reader can easily mix up the two. The value is an integer package state, so I am calling it packageState. That matches the method it comes from and avoids the clash.

This is a rename inside one method, so only the declaration and the single comparison change. The condition, the preference keys and the value written stay exactly as they are. I am not going to guess what state 3 means or turn it into a named constant here. Nothing here should change behaviour, so a test only needs to confirm that login behaves the same for _id 1, for package state 3, and for a missing uid.